When a broker is saved from the broker management screen, the graduation date, first-job date and child's birthday are always stored, even when the user leaves them unset. Dates the user never entered should stay empty instead of being recorded as real values.

Today the save code builds its list of personal fields by passing dtpGraduateDate.Value, dtpFirstJobDate.Value and dtpChildBirthday.Value through ClientInfo.DateFormat with no condition. A date picker always holds some value, so a broker whose dates were never filled in still gets a formatted date written for each of the three. Those pickers are probably shown with checkboxes, so Checked is how to tell "unset" from "set". I plan to format each date only when its picker is checked and to send an empty string otherwise. The other fields in the list stay as they are. I still need to check that the stored procedure or item writer accepts an empty string for these positions and does not turn it into a default date.

For the test, the existing broker edit test is the right place. After the save that changes mobile, floor, type, salary guarantee and bank, I want to assert that tb_broker_item has no non-empty kind 'P' rows for this broker at the positions that probably hold these dates (21, 24 and 30). The coalesce in that query covers both a null value and an empty one. It still needs a check that those positions really map to the three dates.